The threat database writers save the AAA, SAM system, SAM missile and radar tables under names ending in ".XML", while the readers look for names ending in ".xml". On Windows this happens to work because file names ignore case. On a case-sensitive file system, though, a save and a reload would use two different files, so edits would seem to vanish. Saving should produce exactly the file names the readers open, so the threat data round-trips the same way on any file system. The munition writer has the same mismatch and should agree as well.

Each of Write_Threat_AAA, Write_Threat_SamSys, Write_Threat_SamMsl and Write_Threat_Rad builds its target name as DatabasePath plus "Threats….XML". The temporary name is derived from it by appending ".tmp", and the existing file is replaced only after the temporary one is closed. The comment in Write_Threat_AAA says outright that ReadThreatAaa uses a different case and relies on Windows ignoring case. I expect the other three readers use the lowercase form too, but I still need to check each one. The mismatch is harmless on NTFS. Elsewhere the writer creates a sibling file that the reader never opens. Even on Windows, a new file may well end up spelled ".XML" on disk, which looks inconsistent next to the rest of the database.

The simplest fix is to change the writers' literals to lowercase so that writer and reader name the same file byte for byte. Making the readers uppercase would also line them up, but the lowercase form is what the reading side already uses, and the new munition view describes its database file as ".xml". Once the names match, the comment about case-insensitivity is no longer true, so it goes. The summary line changes to the lowercase name as well. Munition's Write_Munition has the same ".XML" literal and gets the same lowercase treatment.

One edge case is a stale temporary file from an earlier interrupted save. It would be named "….XML.tmp", and the new code only looks for "….xml.tmp". On a case-sensitive system that old file would just be left behind. It is never copied over the database, so it does no harm. A test should save each table to an empty directory and assert that the file present is exactly "ThreatsAaa.xml", "ThreatsSamSys.xml", "ThreatsSamMsl.xml" or "ThreatsRad.xml". It should then read the file back with the matching Read method and get the same records, and it should check that no ".tmp" file remains.